When the layout code computes an empty rectangle for one of the two picture boxes, that box is still shown, typically as a zero-sized or stray control. A picture box whose computed area is empty should be hidden, so only boxes with a real area appear.

In both layout routines that position pictureBox1 and pictureBox2, I copy Location and Size from oPictureBox1Rect and oPictureBox2Rect and then set Visible to true unconditionally. The rectangle calculation earlier in these methods probably yields an empty Rectangle when a box should not take part in the current layout, for example in a single-image mode. Because visibility is forced on anyway, the control stays present with no real extent or with a leftover position, and it can still take clicks, focus or painting.

The simplest fix is to tie visibility to the rectangle itself, using !rect.IsEmpty in both places. Rectangle.IsEmpty is true only when X, Y, Width and Height are all zero. So a zero-width rectangle at a nonzero position would still count as visible. A check on Width or Height might seem broader, but the calculation most likely signals "no box" with Rectangle.Empty, so I match that exact meaning. Both methods need the same edit so they stay consistent. A test should check that an empty computed rectangle hides the box and a non-empty one shows it.